When the migration tool runs in command mode from a console, its output (for example the installed application list or usage text) does not reliably reach that console. This depends on how the host process was started. Command-line output should always appear in the calling console so scripts and users can read it.

Program declares AttachConsole and FreeConsole through DllImport, but Main never calls them. The doc comment says this too: console output in command mode depends on how the host was started. Because the tool is a window program, it probably gets no console of its own. Whatever the command-line branch writes can then be lost when the tool runs from a terminal. The fix is to attach to the parent's console with AttachConsole(-1) at the start of the else branch, before migrationImp is built and the settings load. Then FreeConsole runs at the end of that branch, after the last usage message and before result is returned. I am not allocating a new console, because a second window would not feed the caller's stream. The GUI branch stays untouched.

One edge case: if any branch returns early from inside the command block, FreeConsole would be skipped there. That still needs a look. The doc comment needs rewriting to describe the new behaviour. A test should run List and check that the installed application names appear on standard output.